HG units connected over USB or RS-485 never show up among the managed devices. Only HL-G2 models are recognised when devices are refreshed, so HG hardware and its controllers can't be listed, monitored or configured. HG units on both connection types should be picked up alongside HL-G2 devices.

Right now ConnectionTypeMapping holds only HL-G2 product IDs, each paired with a ConnectionTypes value such as IPv4 or Rs485. The comment on it says UpdateDevices looks up every device it keeps in this dictionary. So any product ID missing from the map probably gets dropped during the update. The HG unit IDs HgtUsbProductId and HgtRs485ProductId are missing, which means HG units are discarded before the new HGController model, which routes everything through the unit's SendCommand, ever gets a unit to attach to. The fix is to add those two IDs with ConnectionTypes.Usb and ConnectionTypes.Rs485. I also need to update the comment, because it claims the map holds only HL-G2 IDs.

I'm registering the unit IDs here instead of adding a separate HG check inside UpdateDevices. This mapping is already the single place that decides which devices are kept. I'm not adding the HG controller IDs (0x032000 and up): controllers sit behind a unit and are probably built by HGUnit itself, not by UpdateDevices. I still need to confirm that HgtUsbProductId and HgtRs485ProductId exist with the right values, and that ConnectionTypes has a Usb member. A test should check that a USB HG unit and an RS-485 HG unit both survive UpdateDevices with the correct connection type, and that the HL-G2 entries still resolve as before.